Under Mono, double-clicking a code in the Intrastat code list does not write the picked code and unit into the current row. It works on Windows. Picking a code by double-click should fill the row the same way on both platforms.

Today the double-click handler hooks TbGoods_TextChanged back up, focuses tbGoods, and then calls SendKeys.Send("{ENTER}"). It counts on that Enter passing through ProcessCmdKey to TbGoods_KeyDown, which writes the code and unit into the row. Under Mono this fails. The first click into the list runs tbGoods' LostFocus and hides it before the list counts as focused, so a sent Enter never reaches tbGoods and nothing is written. Giving focus back and sending the key again would still rely on platform-specific focus and message order. The key is only a way to reach TbGoods_KeyDown, so I will call it directly with a KeyEventArgs for Keys.Enter and tbGoods as the sender. That path then does the same thing as a real Enter press, and I still need to check that nothing else in the handler depends on a real key message.

A test should follow a real double-click. Put the grid on the goods cell of row 0, type a partial code such as "8471" into tbGoods, make the matching code row current in the codes grid, focus that grid, raise OnCellDoubleClick, then pump events. It should assert that STATID holds the picked code and that the picker is hidden again.